User records are still keyed and based differently from the other ZalnoRen entities, whose repositories now expect Guid keys, and there is no way to store whether a user is active. Sign-in should accept only active users, and the seeded admin should start as active.

UserEntity derives from Entity<int> in Obmerio.Core.Data, but the user repository contract is declared as IRepository<UserEntity, Guid>, and permissions are matched to users by comparing UserId with the user's Id. I rebase the class on ZalnoRenEntity from the shared domain namespace, which probably supplies the Guid Id and whatever common columns the other entities carry. That is better than changing the key type in place, because user rows then behave like every other entity. UserPermissionEntity's UserId type still needs a check so it matches, and the schema or migration must follow on both SQLite and PostgreSQL.

For status I add a nullable string, UserStatu, limited to 20 characters, not a bool, so more states than active and inactive can be stored. The name looks odd, but the tests and callers use it. Existing rows have no value, so the login lookup behind AuthenticateUserAsync must handle null. Seeding must write "Active". Tests should pin one admin with UserName "admin" and status "Active", 79 permissions that all point at admin.Id and are allowed, and no new rows when the app starts a second time.